The tab grid misbehaves in three ways. Pressing Up on a remote runs the grid-scroll path even when the grid has no row width. Moving around can compute a tab index past the end of the item list and fail when it looks that item up. Hovering the mouse puts the selection in the wrong column whenever kart tabs come before the grid. Navigation should stay in range and agree between remote and mouse.

When the Wii Up button is pressed, the scroll-all-four-directions branch runs when `mSkipItems >= 0`. That includes a zero row width, where moving up by a row means nothing. Requiring `mSkipItems > 0` keeps that case out; it probably falls through to the other Up handling. In the navigation routine, the check that wraps `mCurrentTabIndex` to 0 when it reaches `mItems.Count` runs before the index is rebuilt from `mCurrentRow*mSkipItems + mCurrentColumn + mKartTabs`. So the check does nothing, and an out-of-range result goes straight into `mItems[mCurrentTabIndex]`. I move the check after the rebuild so the lookup always sees a clamped index. A negative index is still not handled here.

`SetMouseHoverRowColumn` should undo that same formula. Today it takes the column from the raw index, so any nonzero `mKartTabs` shifts the column and the next keyboard or remote move lands on a different tab. Taking `(lCurrentTab - mKartTabs) % mColumnSize` matches the forward mapping and the comment. The row logic below still tests `lCurrentTab % mRowSize` on the raw index, and that still needs a look. Tests should pin down three things. A hover followed by a navigation step keeps the same tab when `mKartTabs` is nonzero. A computed index at or past `mItems.Count` wraps to 0 without failing. Up with `mSkipItems` equal to 0 does not run the grid-scroll branch.